Microphones are already registered as instruments for the signed-in user, but they never show up as usable instruments. Only MIDI inputs become live instrument devices, so a user who has set up a microphone instrument can't see it, pick it or receive readiness notifications for it. A microphone-backed instrument should appear alongside MIDI ones with its own key and name and count as connected while the microphone is present. It should drop out when the microphone goes away. MIDI instruments must keep their synthesizer, note events and saved preferences exactly as today.

Right now InstrumentDevice wraps exactly one UnityMidiInputDevice. DeviceKey, DeviceState and DisplayName all fall back through MidiInputDevice, and Device simply returns it. The manager's refresh loop only walks `_audioVideo.Midi.Input.AvailableDevices`. It matches each one against the user's instruments by DeviceKey and creates a device per match. It then prunes devices that are disconnected or whose MidiInputDevice is no longer in the input list. Register already folds microphone registrations in, so the gap is that nothing ever turns a registered microphone into an InstrumentDevice.

I'd rather not build a separate microphone instrument class. I'll let InstrumentDevice hold an optional IMicrophoneDevice next to the MIDI input, passed as an optional constructor argument so existing call sites keep compiling. Both sources need a common face for Device and DeviceKey, so I'm introducing a small IInstrumentInput interface that carries only DeviceKey. UnityMidiInputDevice and IMicrophoneDevice both implement it, and IMicrophoneDevice drops its own DeviceKey declaration in favour of the inherited one. Device becomes `(IInstrumentInput)MidiInputDevice ?? Microphone`. A microphone has no DeviceState of its own, so I treat a present microphone as Available and a missing one as Missing. That keeps IsConnected meaningful. DisplayName falls back to the microphone's Name.

In the manager I'll build one list of sources, each a key plus either a MIDI input or a microphone, and run the existing matching over it. Only MIDI sources get AssociateDevice, LoadPrefs and the CurrentInstrument default. UsesSynth still depends on MidiInputDevice, so a microphone never loads a synth. Pruning has to change to compare against the set of source keys. The old `inputs.Contains(d.MidiInputDevice)` check would immediately evict every microphone device. The microphone list can be null, so I fall back to an empty list and pass the same list into Register.

A test should pin down three things. A user instrument whose key matches a microphone yields a ready device with the microphone's key and name, and it is not made current. A microphone device is pruned once the microphone disappears. MIDI devices still get associated and load prefs.